The user-admin tests build their own service collection that is meant to copy how the web program registers Identity, the database, configuration and the user-admin service. The copy can drift from the real startup without any test noticing. The page test also hand-registers extra services, such as the client clock, that the real program already provides. I want these tests, including the bUnit render of the Users page, to run against the program's own registrations and its own start-up seeding, with a fresh, isolated database per test. That way a wiring change in the program is exercised rather than masked.

Right now `UserAdminTests` creates a `SqliteAppDb`, then a private static `AddUserAdmin` builds a `ServiceCollection` by hand. It adds in-memory configuration (`Auth:Mode` set to Local and a relaxed `Identity:Password` section), logging, data protection, the context factory and a scoped context, `LdapOptions`, `AddIdentityCore<AppUser>` with roles, EF stores and token providers, and `UserAdminService`. The constructor builds that provider, opens a scope and blocks on `SeedData.EnsureAsync` to get the roles and the single admin. The class comment says this is "registered as Program.cs does", but nothing enforces it. The bUnit test calls `AddUserAdmin` again on the `BunitContext` services and also adds a `ClientClock` by hand, which shows the copy is already incomplete for the page.

The root problem is the duplication. If the program changes a registration, a password rule, or the seeding entry point, these tests keep passing against their own private wiring. Rather than patch the copy, I want to stand up the program's actual host through the `WebHost` test helper. Its `Services`, `Db()` and `DisposeAsync` members cover what these tests need. Each test class instance gets its own host, and the host's start runs the seed, so the explicit `SeedData.EnsureAsync` call goes away. I still need to confirm that `WebHost` gives each instance its own SQLite database. Otherwise tests would see each other's users.

Because the host disposes asynchronously, the class should move from `IDisposable` to xUnit's `IAsyncLifetime`. `InitializeAsync` only creates the scope and returns a completed task. `DisposeAsync` disposes the scope and then awaits the host's disposal. The `Service` and `Users` accessors stay the same, resolved from that scope. The role assertion that opened a context from `_db` now takes one from `_host.Db()`. That should point at the same database the host's Identity stores write to, which I still need to check in the helper.

For the page test I considered re-registering the needed services onto the `BunitContext` from the host. Instead I will use `AddFallbackServiceProvider(_host.Services)`, so anything the test context lacks comes from the real program. The MudBlazor services and the popover provider stay registered locally, since bUnit's JS interop mode matters for them. This also drops the manual `ClientClock`. One risk: the scoped `UserAdminService` and `UserManager` would then be resolved from the host's root provider rather than a scope. If the host validates scopes, that could throw, so I need to check how the fallback behaves there. The clock also now comes from the program. The assertions only look at user names and the error text, so its time zone should not matter.

The old config relaxed the password rules to a length of 4 with no character classes. If any test creates users with short or simple passwords, the host's configuration must allow them too. The same applies to `Auth:Mode` being Local, since the admin service depends on it. I need to look at what configuration the helper feeds the program. The now-unused `Microsoft.Extensions.Configuration` and `SolsaTec.Tests.Infrastructure` usings can go. I will also fix the page-test comment, which talks about confirming. The clicks actually press Düzenle, then Sil, and expect the refusal, so the comment should just say open the admin and delete it.

The assertions themselves should stay as they are. Update sets exactly the Manager role for the user. The page lists "Ayşe Yılmaz", and deleting the only admin shows "Sistemdeki tek yönetici silinemez." in the `.fs-note.bad` element. Passing these against the real host shows that the program's own seeding and registrations support the user-admin flows.